The data-access code for contributions and savings buckets ("salvadanai") is cluttered with noise that makes it harder to read and review. Every call that opens a master or shop connection wraps the result in an explicit cast to MySqlConnection. The query builder for the bucket list also assigns the string to itself twice on each branch. Neither does anything useful, and both make readers wonder whether something subtle is going on. I want this file cleaned up to match the rest of the project's tidy-up pass, with identical runtime behaviour.

Right now every method in this class opens its connection the same way. It calls new Connessione().connect_master(ip_server), or connect_shop(ip_server, strDBMag) for the stock description lookup, and casts the result to MySqlConnection before storing it. That pattern repeats in the product listing, dammi_salvadanai_contributo, the transactional deletes and inserts, the daticentri lookup, the bucket listing, and both getValoreSalvadanaio variants. In other places in the project the same connect_master call is assigned directly to a MySqlConnection variable with no cast, for example in dammi_contatti. So the methods probably already return MySqlConnection, and the cast here is a no-op that only adds visual weight.

The second oddity is in the fallback branch of the bucket listing. When no buckets are linked to the contribution, it builds Query_2 starting from "Select * from tabella_salvadanai where ". It then appends the filter with an expression of the form Query_2 = Query_2 += "...". The compound assignment already stores the concatenated string and yields it, and the outer assignment writes the same value back. The result is correct, but the expression reads like a typo and invites someone to "fix" it into something wrong. Plain += on both branches says exactly what happens, and the text appended stays " visibile_inPromo='1'" or " 1=1".

I'm dropping the casts rather than switching to var or changing what Connessione returns. The variables are declared as MySqlConnection, and the code calls MySqlConnection-specific members such as BeginTransaction into a MySqlTransaction and MySqlCommand constructors. Keeping the explicit declared type keeps that visible. Touching Connessione's signatures would widen the change for no benefit. It is worth confirming that connect_master and connect_shop really are declared to return MySqlConnection. If either returns a base type, the build will fail immediately, which is better than the current situation, where a mismatched type would only surface as an InvalidCastException at runtime.

For edge cases, a successful connection behaves identically, because removing a cast to the type a method already returns changes nothing at runtime. Failure paths are unaffected too. Where conn is assigned inside a try, an exception from connect_master still leaves conn null, and the existing catch and cleanup logic runs as before. In the bucket listing, the date-range clause is still appended after the visibility filter with " and ", so the final SQL string is byte-for-byte what it was.

The same pass touches sibling files. It removes the identical cast around connect_shop and connect_master calls elsewhere, and it drops a double mc = mc = assignment. It renames a few unclear locals, such as tabellota, connKKK, messaggio and fErr, to names that say what they hold, and it removes casts on a connection whose State is checked before Close. I should grep the rest of the project for any remaining "(MySqlConnection)new Connessione()" occurrences so the pattern doesn't linger in files I haven't opened.

There's no behaviour to assert beyond "nothing changed". The build must succeed with no new warnings. The methods in this class should still return the same DataTables and strings against a test database. A focused check on the bucket listing should pin the generated Query_2 for both values of solovisibili_inpromo, with and without dal/al. That confirms the cleaned-up concatenation produces the same SQL as before.